Several parts of the sidescan processing give wrong answers at the edges, and the tests do not catch them. Port-side slant correction should mirror starboard exactly. With the bottom at sample 0, a port row should come back unchanged, and the forward mapping should fill the near end of the row as starboard does. When the sonar sits just above the floor, the far starboard samples, close to 90 degrees, must still count toward the last beam bin. A beam file holding several blocks of pings must apply each block's gains only to the pings in that block. All of this should be covered by tests.

The slant-correction code handles port as a mirror of starboard, but the index arithmetic is off by one. The mirrored loop in apply_slant_channel2 starts at samples − slant_pixel and treats the distance from the sonar as samples − i. At i = 0 that distance is samples, one past the row, and the code relies on an out_index >= 0 guard to stop the fill. With slant_pixel at 0 the very first index is samples itself, which falls outside data_before_corrections. The forward mapping in apply_slant_channel3 reads data_before_corrections[samples − test_samples] on port. When test_samples is 0 that is also one past the end. Starboard measures distance up to samples − 1, so port has to use samples − 1 − i and samples − 1 − test_samples to be a true mirror.

I want the tests to hit exactly the case that exposes this: port with a bottom at sample 0. apply_slant_channel2 should then return the row unchanged, because no ground range differs from slant range. The tail of apply_slant_channel3's output should look like starboard's head run backwards. I also check the last three port outputs, so the mirror is confirmed at the element where the old index went out of range, not just somewhere in the middle.

For beam calibration, the existing test writes the pattern through compute_beam_pattern into a memory stream and reads it back with read_beam_par_info and read_beam_par. I need that round trip a second time, so I am pulling it into a small helper that takes the ping range and hands back the gains. The header values come back through an int array, because the read functions take refs. The existing 5, 9, 360 assertion keeps its meaning.

The new beam case sets SensorPrimaryAltitude to 0.1 and SlantRange to 100, then stacks 100 samples whose amplitudes rise from 50 to 149 on both sides. At that height the far samples sit essentially at 90 degrees, which is the boundary the bin computation has to include. Those far samples are the loudest in the stack. If they land in bin 359, its average is above the side's mean and the gain comes out below one. So gain[359] < 1.0 is a compact way to say the last bin was actually filled. I still need to check how the binning handles an angle of exactly 90 degrees, because it probably rounds to 360 and gets dropped.

The block test builds a beam file in memory with three blocks of 100 pings, each with a "#Ping first last 360 0 0" header and a constant gain of 2, 3 or 4. It uses one reader across pings 50, 99, 150 and 250, because a real data pass moves forward through the file the same way. Ping 99 is the last ping of the first block and must still get gain 2, not 3. Each ping goes through apply_beam_calc2 for both port and starboard, so both sides pick up the same block, and the expected output is the input scaled by that block's gain. I still need to look at how apply_beam_calc2 decides when to move to the next block, because this test depends on that behaving correctly.

These tests only exercise code whose fixes live elsewhere: the slant index changes, the beam binning at 90 degrees, and the block selection in apply_beam_calc2. The file only needs System.Text added so the fixture can be encoded. I am keeping the assertions on exact values instead of tolerances wherever the arithmetic is exact.